The main-menu tests have an empty "Family aid" section, so nothing checks that the family-aid screens open from the menu and show what is already stored. A break in loading these lists, or in opening a donor from the search, would go unnoticed. I want coverage that opens each family-aid list and confirms a known seeded entry appears, and that the donor search finds a stored donor whose edit action opens that donor's card.

The test class already groups its coverage by menu section, and the "Family aid" comment has nothing under it. I'll fill it using the existing helpers rather than writing new UI plumbing. Search takes a group, item, grid, column, the text expected in the grid, and text expected in the opened window. List takes a group, item, grid and expected text. The donor search is the one screen where editing matters, so it gets its own theory. It looks for the donor "جمعية الخير" in grid dg1, uses dg1btnEditDGHeader as the edit column, and expects the card to show the phone number 0795550101. Every other family-aid entry is a plain list, so one theory with an InlineData row per menu item keeps them together. Each row passes a seeded value such as "سكري" for Disease types or "متزوج" for Society status, and the theory passes dg1 itself.

The item names must match the menu captions exactly, including spellings that look odd, like "Programd" and "Recomendation types". For Donor follow up the expected text is the quoted "\"زيارة\"", which probably matches how that cell renders. Still needs a look. Each shown value has to exist in the seed data, so I need to check the fixtures. The related svcFamily test comment is also being reworded to describe saving under the stored entries' common type. Each row should fail when its list doesn't load or doesn't contain its stored entry.